The test host cannot drive several real jobs the way the ERP does. A member that takes a List cannot be given one from the command line. Hooks that also receive a DataTable or List of deleted rows cannot be called at all. A hook cannot see the field values its form computes before the hook runs. Dictionary results are not printed as readable pairs, and a form's dialog result probably comes out as a number rather than its name. I want the host to handle all of these, so these jobs can be run and checked outside the ERP.

Today `Arg` converts a command-line string only to enums, nullables, strings and types that `Convert.ChangeType` handles. A `List(Of T)` parameter gets the raw string, so the call fails. In `Invoke`, every parameter without a default counts as required unless it is the global helper, the document, or the ParamArray. A save hook shaped like (ds, deletedRows As DataTable) or (ds, ids As List(Of Integer)) therefore needs an argument the command line cannot express. The hook path loads the record with `LoadRecord` and passes it on as loaded. The ERP form also fills in computed fields before the hook fires, and a hook that reads those fields sees whatever was stored instead.

For lists, I will teach `Arg` to split a string on commas, trim each item and convert it through `Arg` with the list's element type. This reuses the existing enum and numeric handling. The check has to come before the empty-string-to-Nothing rule. That way "" gives an empty list, which is what a caller passing "no items" means. It also matters because `RemoveEmptyEntries` already drops empty pieces. A JSON-like or bracketed syntax is tempting, but commas are what a person types, and nothing here needs nesting.

For the deleted-rows parameters, I considered a special token such as "-" meaning "empty". But the honest default is that a test run deleted nothing. So I will make `DataTable` and `List(Of )` parameters "fillable": they drop out of the required count, and when no argument reaches their position they get `Activator.CreateInstance` of their type. If an argument does reach them, the normal conversion still applies. This only matches those exact types. A ByRef list has a by-reference parameter type, which is not generic, so it stays required. That is acceptable.

The form fields ride along on the hook line as Table.Field=Value. I must separate them from ordinary hook arguments, which can contain dots and equals signs. I will treat an argument as a field only when it has a dot at a position after 0, an equals sign after that dot, and a prefix that names a table in `dsm.DS`. So "1.5", "x=a.b" and "Unknown.F=1" all stay plain arguments. The matches go through `SafeSet` on the table's first row. I still need to look at whether `SafeSet` converts the string value to the column type and what it does when the table has no rows. Everything else goes to `Invoke` in its original order.

Two output fixes belong with this. `Console.WriteLine(frm.ShowDialog())` probably binds to the integer overload and prints a number, so I will print the name with `ToString()`. `Show` should list an `IDictionary` result as key, tab, value lines, the same way it already lists tables. The dictionary branch can sit before the DataTable branch, since a DataTable is not an IDictionary. The header comment needs the two usage lines updated.

Tests should pin down a few things. A call with "1, 2,3" must reach a `List(Of Integer)` as three items, and "" must give an empty list. A hook declaring a trailing `DataTable` must be picked with no argument and receive an empty table. A Table.Field=Value argument must set the first row and be absent from the hook's arguments, while a decimal or an unknown table prefix must pass through unchanged. A dictionary result must print as tab-separated pairs, and a form must print "OK" rather than a number.